Since the app moved to the modern .NET runtime, the help links do not open. This covers the gestures help file, the FAQ page and the Windows language-switching link. They should open in the user's default handler, as they did before.

The file also does not build cleanly against the new runtime. The metrics constants import fails, and `RecoEngine` is ambiguous.

Separately, when a language update fails, the user gets message text meant for an application update. Language update failures and results should use the language update messaging, so users understand what went wrong.

The help-link handlers all start processes without saying how. The gestures help handler calls `Process.Start(strPathFile)` with a bare path. The FAQ handler builds a `ProcessStartInfo` with `FileName = FAQUrl` and a maximized window style. `WindowsLanguageSwitchingLink_RequestNavigate` wraps the URI in a plain `ProcessStartInfo`. All three relied on the .NET Framework default of shell execution, which another handler in the app notes in its comments. On the new runtime, `UseShellExecute` defaults to false, so a URL or document path is treated as an executable and the launch fails. I'll set `UseShellExecute = true` explicitly at each call site, using the same object-initializer form elsewhere in the app. For the FAQ case, I'll add the property next to the existing window style, and the maximized style stays. A shared helper would be tidier, but these are isolated call sites, so an inline fix keeps the change small.

The compile problems come from imports. `ConstantsAndEnumerations` is imported with a plain `using`. Under the new build it is probably resolved as a type, not a namespace, so it needs `using static` for its members to be visible unqualified. `RecoEngine` probably now resolves to more than one type through the imported namespaces. I'll add an alias pointing to `com.evritra.rallazo.pil.model.RecoEngine`. I should confirm that is the type this file actually means, because the alias silently decides which one wins.

The message bug is a copy-paste slip. In the language update failure branch, after `LanguageUpdateManager.Instance.RunUpdate` fails with a code other than `ERROR_DEVICE_NOT_SUPPORTED`, `ShowMessage` is passed `ControlType.ApplicationUpdate`. The same happens in the combined-result path, when `AutoUpdateResult` is `ERROR_NONE` and the message comes from `LanguageUpdateResult`. Both should pass `ControlType.LanguageUpdate`. I still need to check how `GetMessageForReturnType` and the message control react to `LanguageUpdate`. Any return type it doesn't handle for that control type would fall to whatever default text it has.

For testing, I'd launch each help link on the new runtime and confirm that the default browser or viewer opens. That includes the FAQ opening maximized and the local help file resolving through its file association. For updates, I'd force a language update failure and check that the message box carries language update wording with the `LanguageUpdate` control type. I'd also check that a successful app update combined with a failed language update reports the language result through language messaging.